The FTP connection diagnostics service does not compile. It refers to step and status values by names that the diagnostic enums do not define, such as the failure status and the TCP, passive-mode and timestamp steps. Its DNS lookup also uses a cancellable overload that does not resolve in our build. Until it builds, the diagnostics screen cannot run. Users lose the step-by-step report (DNS, TCP, TLS, login, PASV, listing, MDTM/MFMT) that tells them why an FTP profile fails to connect. Each step should still report the same titles, details and timings.

FtpDiagnosticService builds a list of FtpDiagnosticResult entries, one for each stage of a connection attempt. Each entry has a Step, a Title, a Description, a Status, Details and, for most stages, ElapsedMilliseconds from a Stopwatch. On failure the code sets FtpDiagnosticStepStatus.Error. It labels the stages FtpDiagnosticStep.TcpConnectivity, TransferModePassive and ModifiedTimeSupport. The enums name these Failed, TcpConnection, PassiveMode and ModTimeSupport, so every one of those references breaks the build. DnsResolution, TlsHandshake, Authentication and DirectoryListing already match and stay as they are, and so do Success and Warning.

I'm going to fix this by aligning the service with the enums, not the enums with the service. The enums are the shared contract. Code that renders or interprets these results probably switches on the same member names, so renaming them to suit one file could break other consumers. I also won't add aliases to the enums. Duplicate members with the same value make switch statements and ToString output ambiguous, and that would leak into whatever displays the step name. The fix is a set of plain one-for-one substitutions: every Error becomes Failed, including the ternary in the authentication step, and each of the three mismatched step names gets its enum equivalent. Titles, descriptions, Portuguese detail messages and the Warning paths for missing MDTM/MFMT support stay exactly as they are.

The DNS step calls Dns.GetHostAddressesAsync(profile.Host, ct), and that overload does not resolve in this build. I'll call the single-argument overload and wrap it with WaitAsync(ct) so the step still responds to cancellation. This changes the behaviour slightly. Cancelling now stops our wait, but the underlying lookup may keep running in the background until the resolver returns. That is acceptable for a diagnostic probe that returns a result and moves on.

Cancellation needs a closer look. When the token fires, WaitAsync throws an OperationCanceledException. The DNS step's catch block turns exceptions into a Failed result with "Falha ao resolver" plus the message. I still need to check whether that catch is broad enough to swallow a cancellation. If it is, a user who cancels would see a misleading DNS failure where they expected the run to stop, and a filter that rethrows on ct.IsCancellationRequested might be warranted. I'll also confirm that the Stopwatch is stopped on every path so ElapsedMilliseconds stays meaningful.

Beyond this file, I should search the solution for any other use of the old member names, such as view models, converters or tests that compare against FtpDiagnosticStepStatus.Error or the old step names. They would fail the build the same way. A resource or label lookup keyed on the enum's string name would also show the new names. The new webhook notification service sits in the same FTP infrastructure area but does not touch these enums, so it should not be affected.

Tests should pin down the mapping rather than the messages. An unresolvable host should yield a DnsResolution result with status Failed. A closed port should yield TcpConnection with Failed. Failed authentication should yield Authentication with Failed, and success should yield Success. A PASV failure should produce PassiveMode with Failed. A server lacking MDTM/MFMT should produce ModTimeSupport with Warning, not Failed. A separate test should cancel the token during DNS resolution and assert whichever outcome we settle on, either an OperationCanceledException or a result, so the WaitAsync behaviour stays deliberate.